In ResetData, the local variable that holds the outcome is named hasSucceeded, which reads like a boolean even though it holds a Results value such as BadParameter or whatever storage.Reset returns. The name should match what the variable holds, with no change in behaviour.

ResetData creates storage through MailboxProvider.CreateMailboxStorage(dest). If that returns null, it stores Results.BadParameter. Otherwise it stores the result of storage.Reset(forceReset). It then logs and returns that value. The variable is typed Results, yet it is named hasSucceeded, which suggests a true/false flag. Anyone reading the return or the log line could wrongly assume a yes/no outcome instead of a status code. Renaming the local to result fixes this and stays inside the method, so no callers are affected.

I am leaving the log message text as it is, including the "hasSucceeded:" label, the "ResetData2()" name and the "ret:" label for dest. Changing that text could break anyone who searches or parses these logs, and it is a separate concern. The control flow, the null check and the return value stay the same. Since behaviour does not change, existing tests should keep passing and no new test is needed.